The PD protocol and FR_Swap tests hard-code spec timing windows as bare numbers, for example 0.750 and 0.920 seconds for tPSSourceOff, in several files. Each limit should be defined once and shared by every test, so that a spec revision or a mistyped copy cannot make tests quietly disagree.

This FR_Swap check passes the Error Recovery timing only when timeDiff is strictly greater than 0.750 and strictly less than 0.920 seconds. Both bounds are exclusive. The same tPSSourceOff window is repeated in a protocol test, and the other tests do the same with their own limits: tFRSwapComplete, tProtErrHardReset, tTypeCSinkWaitCap and tPSSourceOn. I am moving all of these limits into one shared PDSpecLimits holder and having every test compare against its members. I am not adding a new constant in each file, because that would only spread the duplication further. The comparison operators, and therefore the exclusive bounds, stay exactly as they are.

PDSpecLimits.tPSSourceOff_Min and _Max have to hold 0.750 and 0.920 in seconds, not milliseconds, or every measurement will fail. The description strings still contain the literal text "750ms to 920ms", so they could drift from the constants later. A test should confirm that 0.8312 passes and that exactly 0.750 and exactly 0.920 both fail.